The Checklists submenu builds its items from hard-coded English strings such as "Book Titles" and "Word or Phrase". The checklist windows get their own titles from localized strings. This causes two problems. In a non-English interface the menu stays in English while the windows it opens are translated. And the same set of names is kept in two places, so a rename in one place silently leaves the other out of step. The menu entries should always show the same localized title that the matching checklist window shows.

Right now AddChecklistItems builds an array of Tuple pairs, each joining a ChecklistType to an English literal. It then adds one ToolStripMenuItem per pair, using the literal as the text and, with spaces stripped, as part of the item's Name. The checklist tool's GetTitleText has its own switch over checklistType that appends Localizer.Str of the same phrases. That is why the two drift apart: the menu never goes through the localizer, and the list of titles exists twice.

I'll move the switch out of GetTitleText into an internal static TitleOf(ChecklistType) on ChecklistsTool. It returns the localized title, and "" for any type it doesn't know. GetTitleText will call it, and the menu builder will loop over a plain array of ChecklistType values and ask TitleOf for each title. I could keep the tuples and just wrap each literal in Localizer.Str. That still leaves two lists to keep in step, so one shared lookup is better. The type has to stay a loop-local variable so each lambda captures its own value for Access.CreateChecklistWindow.

There is one edge case to watch. The Name is now built from the localized title, so it changes with the UI language. Anything that finds these items by name, such as UI tests or automation, probably needs a look, and it may be better to build the name from the enum instead. A title containing characters other than spaces would also end up in the name. I have kept the menu order as it was. A test should check that each menu item's text equals TitleOf for its type, that TitleOf returns a non-empty string for every listed type, and that the window title still begins with the same text it did before.